When a ButtonHoverImageToggle has no image assigned, it picks the button's own background Image and hides it. That Image receives the pointer's raycasts, so the hover events stop. The toggle should fall back to a child Image and never touch the button's own Image.

At present, when no image is assigned, the fallback takes GetComponent<Image>() first and only searches children if that returns null. A Button almost always carries its own Image. That Image is the raycast target, so the toggle disables it and the button stops receiving pointer enter and exit. It also hides the background the user sees. I can't keep the "own Image wins" rule and just exclude it afterwards, because GetComponentInChildren returns the object's own Image first. So I walk GetComponentsInChildren<Image>(true) and take the first Image whose gameObject is not this one. Passing true keeps the existing behaviour of finding Images on inactive children. If no child Image exists, targetImage stays null, and the code that runs later has to tolerate that.

The test extends the hover case. It builds a plain Button with a child "Glow" Image and adds the toggle. It then asserts three things: the button's own Image is still enabled, the glow starts hidden, and the glow is shown after a pointer-enter. I also update that test's comment to describe the new rule.